The local variable in the globe camera heading logic is named `looAtDiffToIdealMode`. That name has a typo and misdescribes the value, which is how far the look-at latitude sits from the ideal one. It should get a clear, correctly spelled name so the settle logic is easier to read. Behaviour must not change.

Right now the code wraps `globeCamera.lookAtCoordinates.y` into the range -0.5 to 0.5 and stores the result in `looAtDiffToIdealMode`. It then takes the absolute value and uses `Utils.Maths.NormClamp` over 0 to 0.2 to scale `maxDriftSpeed` and `rollHeadingAcceleration`. The name is misleading. "looAt" is a typo for "lookAt", and "Mode" doesn't fit, because the value is a signed latitude offset from the ideal position. I'm renaming it to `latitudeOffsetFromIdeal`, which says what the y coordinate means here and matches the comment just above it.

This is a rename of a local only, so the one place that reads it is `Mathf.Abs`, which feeds `absDifference`. I'll update that use in the same step. The Wrap bounds, the clamp range and the multipliers stay exactly as they are. No test needs to change. At most, an existing check on heading settle speed near the ideal latitude should still pass.